The protobuf parsing code in Server.Data wraps every ProtoUtil.LongMemberFromBytes and IntMemberFromBytes result in an explicit cast to the same type it is assigned to. The noise makes the field handlers harder to read and review. Please drop the redundant casts without changing parsing behaviour.

In this parser, fields 1 to 3 are assigned as roleID, lifeV and currentLifeV from ProtoUtil.LongMemberFromBytes, each behind a (long) cast. The same pattern repeats in the other Server.Data parsers, with (int) casts on IntMemberFromBytes. If the helpers already return long and int, the casts are pure noise. I will confirm those return types first. If a helper returned something wider, removing the cast would either fail to compile or change meaning. Removing a cast is enough, so I am not changing any field type or adding a wrapper. The field numbering and the exception for unexpected fields stay exactly as they are here.

The same cleanup covers the sibling parsers and the client-side percent calculation. In lifePercent and magicPercent the divisor stays cast to double, so the division remains floating-point. A test should parse payloads with values above int range for the long fields and check that they round-trip unchanged.